The online tests reset NetworkManager, the server address and RaidManager between cases. They do not reset the rank match's and the lottery chest's managers, so state left by one test can leak into the next. Those tests need a fresh start each time.

The OnlineTests constructor resets EngineHost, clears the GS address through NetworkManager.SetGSAddr and calls ResetSingleton<RaidManager>. That is all. The rank and chest replies now arrive through a single ReceiveReply hook on OnlineGameClient, and their tests need the managers behind them cleared too. Otherwise a singleton filled in by one test carries into the next. I don't want to grow this file with every manager, because the rank and chest tests live in OnlineTests.Ranks.cs.

So I'm making OnlineTests partial and having the constructor call a partial void ResetManagers. The Ranks file defines it and resets its own singletons there. This matches how OnlineGameClient splits its reply handling. If nothing implements ResetManagers, the call compiles away, so the raid tests are unaffected. The Ranks file still has to supply the body. A test should confirm that a rank or chest manager starts empty even after a prior test has filled it.